The command handlers in this window's code-behind use two naming styles. Some follow the On…Executed pattern, such as OnSaveAsCommandExecuted and OnPrintExecuted. Others use a SomethingCommand_Executed form, such as ShowStatsCommand_Executed, ShowSettingsCommand_Executed, HelpCommand_Executed and CompareCommand_Executed. The mix makes the binding list harder to scan. It also makes it harder to find the handler for a given command. I want these four handlers brought into line with the On…Executed convention. Their names should also say what they actually do: show network info, open settings, show help, compare files. Behaviour, shortcuts and enablement must not change.

The constructor wires every command through CommandBindings.Add and InputBindings.Add. Most executed handlers already follow an On…Executed pattern, for example OnSaveAsCommandExecuted and OnPrintExecuted. Four use the SomethingCommand_Executed form instead. ShowStatsCommand_Executed handles VHelperCommands.ShowStatsCommand with Ctrl+I. ShowSettingsCommand_Executed handles ApplicationCommands.Properties. HelpCommand_Executed handles ApplicationCommands.Help with F1. CompareCommand_Executed handles VHelperCommands.CompareCommand with Ctrl+R. These names look like designer-generated stubs, which is why they stand out next to the rest.

I will rename the methods to OnNetworkInfoExecuted, OnSettingsExecuted, OnHelpExecuted and OnCompareFilesExecuted, and update the four binding registrations to match. For the stats handler I'm choosing "NetworkInfo" over "Stats" because it probably describes what the dialog actually presents. That matches the handlers.HasNetwork and CanCloseFile style of the surrounding bindings. I still need to confirm that against the method body. I'm leaving the VHelperCommands command names alone. Renaming ShowStatsCommand or CompareCommand would spread into XAML, menu definitions and possibly other windows. That is a larger change than the inconsistency calls for, so only the handler side moves.

Everything else in these registrations stays put: the CanExecute handlers (handlers.CanCloseFile for stats, none for Properties, Help and Compare) and the key gestures. Because the bindings are created in code, the compiler catches any constructor reference I miss. The remaining risk is references outside the constructor. The XAML file for this window might attach one of these methods directly via Click or an event setter. A XAML reference to a missing method fails at build time through the generated partial class, so that is caught too. A reflection-based or string-based lookup would not be, and I should search the solution for the old names as text before finishing. If anything else calls these methods directly, for example another handler forwarding to HelpCommand_Executed, it needs updating as well.

The method definitions themselves live further down this file, or in a partial class file, and must be renamed together with the bindings. Signatures stay (object sender, ExecutedRoutedEventArgs e) so they still convert to ExecutedRoutedEventHandler. I'll also check for any doc comments or region labels that mention the old names.

A test should pin down that each command still routes to the right behaviour. Executing ShowStatsCommand with a file open should still bring up the info view. Properties should open settings, Help should open help, and CompareCommand should start the compare flow. Ctrl+I, F1 and Ctrl+R should still trigger them, and Ctrl+I should remain disabled when handlers.CanCloseFile reports false. In practice a clean build plus a manual pass over these four commands covers it, since nothing in the logic changes.